The import dialog exposes a flag called Accepted, but it is set only by the button that sends the imported deck to a new window. The name reads like "the user pressed OK", which misleads callers. Rename it so its meaning, "open as a new deck", is clear.

The dialog's public Accepted property and its accepted backing field are set to true only in the handler that also closes the dialog for the new-deck path. The other path also reports DialogResult.OK, so Accepted does not mean "accepted" at all. In the main form, after ShowDialog returns OK, the code branches on Dialog.Accepted to choose between calling CreateNewWindow and adding a column to the current list. Anyone reading that branch would probably assume it means confirmation. Renaming both the property and the field to AsNewDeck makes the branch read correctly. A new property next to the old one would only leave two names for the same thing.

Behaviour stays the same: the private setter, the single assignment and the branch are unchanged. The comments mentioning Accepted need updating in the caller, including the note that Cards stays readable after the dialog closes, and in the dialog. The tests need the same update: after _AddDeck_Click they assert OK and AsNewDeck true, and after _AddColumn_Click on an empty list they assert Cancel and AsNewDeck false.